The accessibility object for grid cells can throw when its stored column index no longer points at a real column, for example after columns are removed or the grid is rebuilt while an accessibility client still holds the cell. Reading the default action or performing it should degrade quietly, with the base default action or no effect, instead of raising an out-of-range exception into the client.

The cell accessible object keeps `_rowIndex` and `_columnIndex` and reaches into `parentGrid.Rows` and `grid.Cols` to find the `Row` and `Column` behind it. The existing comment admits the gap: Role has already confirmed the row, but nothing checks the column index before `cols[_columnIndex]` runs, and those indexers don't range-check. The code guards against a null collection and a null `Column`, but a stale index past the end, or a negative one, goes straight into the indexer. So the `DefaultAction` getter (both its paths) and the action-performing paths can throw while a screen reader is polling the cell.

I'll add an explicit check, `_columnIndex < 0 || Count <= _columnIndex`, right after each null check on the column collection. It returns `base.DefaultAction` in the getter and returns early in the void paths, the same way the neighbouring null checks already do. Wrapping the whole thing in a try/catch would hide unrelated failures. Checking once up front would miss columns removed between calls. I'll also fix the comment so it no longer says the column index is unchecked. A sibling file has the same lookup pattern and gets the same guard. Other places that index `Cols` with a stored index probably deserve a look too. Tests should cover a cell object whose column is then removed, and a negative index: `DefaultAction` should equal the base value and performing the action should neither throw nor change anything. A valid index should behave as before.